The data source profile page does not treat its rule editor and mappings sub-model the same way as sub-models on other detail pages, which use a scattered set of change-tracking options. I want one consistent option, so edits inside those sub-models reliably mark the page as changed.

Today `DataIdRuleEditor` and `MappingsViewModel` carry `TrackChanges(TrackChangesDetectionOptions.TrackDirect)`. Both have private setters and are probably assigned once. If `TrackDirect` only watches the property value itself, a change made inside the rule editor or a mapping likely never reaches the page's changed state. Other detail views have the same kind of problem, each with its own option. The server page uses `ReverseCheck` on its id-backed properties, the counter page uses `Identity`, the geo map page uses `TargetOriginalValues`, and the data profile page uses `Children`. I'm moving all of them to `DetectChangable`. That way the sub-model reports its own changed state, and I don't have to pick a different strategy at each call site. Keeping the per-site options would leave every page tracking changes differently and would be hard to reason about.

The usings in this file also need cleanup. I'm replacing `Garvanex.CentralServer` with `CentralServer` and dropping `Garvanex.Components.RulesSettingsEditor`. I still need to confirm that `RuleEditor` and the central server types resolve after that. A test should edit a data id rule and then a mapping, and check that each edit flags the page as changed. It should also check that a freshly loaded page is not flagged.